The partial-class pieces of OperatorReactionService each refer to the injected options, context factory, logger and seed source by a different name. Examples are options, config, _tunables, _settings and _tuning. A single set of fields should back every piece, so that the class builds as one type and readers can see which dependency each part uses.

OperatorReactionService is spread across several partial files, and each one names its dependencies differently. In this file, CompanySharesAsync reads the reaction window, the minimum region hours and the minimum share percent through options. Other parts use config, _tunables, _settings or _tuning for the same reaction options. The context factory appears as _dbFactory, factory or _db, and the logger as log or _log. These all have to be one set of fields on a single class, so the mismatched names either break the build or point at members that differ for no reason. I am declaring one set in the main part: _options, _saves, _seeds, _logger, _game and _partnerships. Every piece then refers to those names. A single shared alias would be another route, but it would keep the inconsistency. Here the fix only renames the options reads, so the window, the MinRegionHours cutoff and the MinSharePercent skip keep their exact comparisons.

Besides this file, each sibling partial has to be switched over, and the constructor has to assign the new fields. A build is the main check. Existing tests on share computation and regeneration should pass unchanged.